When a theater title has no files, the "no files" search dialog should let the user search for that title inside the app. Today nothing happens after the dialog closes, so that choice leads nowhere. Picking the in-app search should open the app's search for the title's English search title.

Right now `ShowNoFilesSearch` opens `TheaterNoFilesSearchView` with only a "SearchTitle" parameter and an empty callback. A comment says the dialog runs every search itself and always closes with No. The in-app search needs navigation and events, which `SearchOnFeb(title, regionManager, eventAggregator)` in this helper already handles. The dialog is given neither a region manager nor an event aggregator, so it probably cannot carry out that path. I'd rather react to the dialog result here than pass navigation services into the dialog. When the result is `ButtonResult.Yes`, I call `SearchOnFeb` with the `searchTitle` captured before the dialog opens. Every other result does nothing, and the stale comment goes away.

The dialog's view model probably has to close with Yes for the in-app search and keep handling its other searches itself. That still needs a look. A test should check that Yes triggers `SearchOnFeb` with the captured title, and that No or a plain close does not navigate.